Saving a setting through the config editor fails or touches the wrong place. The companion file nLocalConfig.config should be read from and written back to the folder the executable runs from. Right now its path is built from the executable file itself. Also, after the main configuration is saved, the settings just changed are not reloaded, so later reads in the same process return stale values. Both files should stay consistent once a value is saved.

The method saves the executable's configuration in Modified mode and then calls RefreshSection on "connectionStrings". The values edited here are probably app settings, so that refresh does nothing for them, and ConfigurationManager keeps serving the cached old values until restart. It should refresh "appSettings". Next it builds the local file path by joining GetExecutablePath(), which returns Application.ExecutablePath, with "\\nLocalConfig.config". That puts the file name after the .exe name, giving a path under a file rather than a directory. The leading comment even calls this intentional, but it is the bug. LoadXml can't find that file, and SaveXml can't write there.

The simplest fix is to build the path from Application.StartupPath, the executable's folder without a trailing separator, so the existing backslash join still works. I will rename the helper to GetStartupPath so its name matches what it returns, and use it for both the load and the save, which must keep the same path. Stripping the file name off ExecutablePath with Path.GetDirectoryName would also work, but it is roundabout when the framework already gives the folder. Any other callers of GetExecutablePath elsewhere still need a look before renaming. A test should pin down that the document is read from and saved to the executable's folder, and that after a save a fresh read of the edited app setting returns the new value.